Searching for images currently produces a results table whose column names disagree with the names used elsewhere. The search writes one set of names (Url, ImgUrl, ItemText, RelatedWord, Selected), while the preview builder and the check and name handlers read others, and those handlers match rows by a web page value instead of a unique id. As a result, previews, names and selections do not line up with the rows that will be downloaded. All parts should use one agreed column set and find rows reliably. The search routine is also very long and should be easier to follow.

Right now LoadImages does everything in one method. It shows the wait form, loops over GetTextItems, fetches and parses a results page for each keyword, adds rows for each matched node, adds the keyword's check box, and then closes the wait form and either downloads directly or builds previews. The rows it adds use the columns RowID, Url, ImgUrl, PreviewImage, Selected, ItemText, RelatedWord and RowNumber. The preview group builder reads a different set: Id, fileName, numbering, itemText, itemTextName and imageUrl. The row check and name handlers look rows up by a web page field. These sets do not agree, so the thumbnail source, the editable name and the per-row check box all point at columns the search never fills.

I want one vocabulary used everywhere. RowID is the identity, because it is a fresh Guid for every row. ImageSourceURL takes the data-tbnid value, or data-src when data-tbnid is missing. DownloadPath takes the href from the node's grandparent. AutoFileName holds the cleaned caption, SearchKeywords the keyword (translated when translation is active), and Download the selection flag. RowNumber and PreviewImage keep their names. In the other files the builder switches to these names and puts RowID into each editor's Tag. The row handlers then match on RowID, so exactly one row is affected and duplicate links stop being a problem. Renaming the columns on the reading side back to the old search names would be the wrong direction: Id and the web page field are not unique per row, and RowID already is.

OnImageCheckChanged matches rows by comparing SearchKeywords with the keyword check box's Tag and sets Download. That works only because the same per value goes into the column, the Tag and the caption. per starts as item and, when IsMatic, IsTranslated and a non-empty TransList all hold, becomes the GISTranslateHelper result. I keep per declared per keyword, now at the top of the new row-building method, so each keyword starts from its own untranslated text just as it did when it was declared at the top of each loop pass. The builder putting SearchKeywords into each row box's NullText is probably what lets SyncCheckState find the row boxes for a keyword. That still needs a look on the SyncCheckState side.

To make the method readable, I split it. AddImageRows takes the parsed document, the matched node collection and the keyword. It adds up to the countEditItem number of rows and then the keyword's check box. ShowPreviews closes the wait form and handles the NoPreviewDownload branch, or else the split into preview tables. LoadImages keeps the page fetching and calls AddImageRows for each item, then ShowPreviews once after the loop. Both ShowForm calls now pass typeof(wfWait) instead of WaitForm1, so the form that appears matches the one whose Desc is set. I should confirm that this type resolves as I expect.

Edge cases to watch: a node whose parent has no inner text gets no AutoFileName. The builder then formats an empty caption, so I should check that FormatKeyword tolerates that. Keywords that return no nodes still get a check box with no rows behind it. The grandparent href can be null, and that value now becomes DownloadPath, which the builder uses for both the file name and real-preview loading.

A test should run a search over a fixed results page with two keywords and check two things: every row has non-null RowID, ImageSourceURL and SearchKeywords, and the RowNumber values for a keyword do not go past the chosen count. Toggling a keyword check box should flip Download on exactly that keyword's rows, including when translation is on. Toggling one row's box or editing one row's name should change only the row with that RowID.